The constructors of the game-mode classes, including GameModePearlTie, fill their AI tuning arrays through a counter called `num`. The name says nothing about what it indexes, which makes the setup harder to read. The variable should be given a meaningful name. Behavior must not change.

In the GameModePearlTie constructor, one local integer, `num`, indexes into `newTargetTimeStart` and then `newBoostTimeStart`. It starts at 0 and is incremented after each write. It is set back to 0 between the two arrays, so each array gets index 0 and index 1 filled: 5000 and 100 for target time, 10000 and 100 for boost time. The name hides the fact that this is just a position counter. I'll rename it `slot` so it matches the other game modes, which get the same treatment. I could replace the counter with literal 0 and 1 indices, but that changes the structure. A plain rename keeps the pattern identical across classes and is easier to check.

Nothing else in this constructor changes. The goal type stays at 24, and the same values land in the same indices, including the reset between arrays and the trailing increment that is never used. A test only needs to confirm that both arrays still hold the same values at index 0 and index 1 after construction.